Several test classes (ResultDataTests, ChartTests, TableTests, ViewModelTests) each set up their own temp folder, delete it on dispose, and write small results files by hand, sometimes with '|' standing for a tab. I want that setup kept in one place so new tests stay short and behave the same way.

Right now ResultDataTests keeps its own `_dir` from `Directory.CreateTempSubdirectory("orv")` and deletes it recursively in `Dispose`. It also has a private `Write` that combines the name with `_dir`, swaps '|' for tab, and returns the path. ChartTests, TableTests and ViewModelTests repeat the folder and dispose code, and they inline the `Path.Combine` and `File.WriteAllText` steps. I'll move all of that into an abstract base class that implements IDisposable and has a protected `_dir` and `Write`. ResultDataTests then only needs to derive from it, and its existing `Write` calls keep working unchanged.

I'm using a base class and not a shared helper or fixture because xUnit already creates a new instance for each test. That keeps one folder per test, as today. `Dispose` is virtual so ChartTests can dispose `_data` first and then call the base. The one thing to watch is that `Write` always turns '|' into tabs. TableTests and ViewModelTests pass text that contains no '|', so swapping their inline writes for `Write` probably changes nothing, but it's worth checking. The existing tests act as the check.